The usage example in this file's doc comment sets PrecisionType to DisplayPrecisionType.DecimalPlaces. The precision enum now uses the name Fixed and also offers an exponential option. Copying the example as written no longer compiles, so it should show a valid value.

This file holds no logic of its own here, only an example in the XML doc comment. The example shows both an MS preference and a chromatogram preference, each setting PrecisionDigits to 4 and PrecisionType to DisplayPrecisionType.DecimalPlaces. The enum in the other file is losing DecimalPlaces and gaining Fixed and Exponential. Elsewhere the code maps Fixed to the "F" format code and Exponential to "E". Anyone who pastes the example would hit an unknown-member error.

Fixed is the direct match for "decimal places", and it is the default in UnitsAndPrecision and DvTypeAndUnits. So I use Fixed in both example lines rather than Exponential, and leave the other sample lines alone. Doc text is not compiled, so nothing will catch this automatically. I should probably search the rest of the project for stray DecimalPlaces or DECIMAL_PLACES references, in comments and in code.